When no COM port has been set, the upload from the scanner warns "Stel compoort in A.U.B." but then keeps going: it asks the user to confirm and tries to check and use an empty port. The import should stop right after that warning, and a test should cover the case.

In frmmain the port is read with GetSetting, with "" as the default. An empty value only shows a MsgBox, and the import still falls through to the "Doorgaan ?" prompt and then to compoortaanwezig. If that check fails, the message builds its text with Str(compoort), and the comment there already says Str needs a numeric setting. So an unset port probably ends in a runtime error, not a clean stop. The simplest fix is to exit the sub straight after the warning. That is better than making the later message cope with empty text, because there is nothing sensible to do without a port. I'll also update the comment beside the Str call.

On the test side, I'll turn the existing missing-port Fact into a Theory with two cases. One is "2" with the existing "niet aanwezig" message, and the other is an empty port with the settings prompt. Asserting on Meldingen.Last() instead of Contains checks that the import stops at the expected message and shows nothing after it. Both cases still assert that plukscan ends up with zero rows.